Several comments in the SSH server code contain garbled words. "number" has been replaced by "maxAuthenticationAttempts", and "text" has been replaced by "banner". As a result, sentences like "the sequence maxAuthenticationAttempts of the message" make no sense and mislead readers. Restore the intended wording so the documentation reads correctly again.

In this file, the default branch of the message dispatch sends an UnimplementedMessage built from the message's sequence number. Its comment, however, says "sequence maxAuthenticationAttempts". The SSPI key-exchange error path logs the error, sends a KexGssErrorMessage carrying the error string, and then throws an SshException. Its comment says "reason banner" where it means the reason text. Both look like a careless identifier-wide rename that also rewrote prose. Only the comments are wrong; the code behaves correctly.

The fix is to restore "number" and "text" in these two comments and leave the code alone. Related comments in other files have the same damage, so they need the same correction, including XML doc summaries that reach the public API documentation. I have to take care not to touch places where "banner" really refers to the pre-login banner field. A check for this is a search showing that "maxAuthenticationAttempts" no longer appears in any prose comment and that the build output is unchanged.